The stock report screens turn the chosen "to" date into the last second of that day, while the "from" date is cut to midnight. Both chosen dates should become plain midnight values, handled the same way on every screen, so the bounds reach the data layer consistently.

Right now a filled "from" box becomes Convert.ToDateTime(...).Date, but a filled "to" box becomes .Date.AddDays(1).AddSeconds(-1), which is 23:59:59 of the chosen day. An empty or null box falls back to DateTime.Now with its time of day kept. The same end-of-day expression appears in the sibling screens that build d_loaddate_to and date_to, and in one of them date_to goes to the data layer through Utilities.ConvertToTimestamp. I will cut the "to" date to .Date in each place, leave the fallbacks alone, and reword the comments that still talk about "end of the to day".

The risk is in how the query compares the upper bound, and I still need to check that. If it uses <= against a midnight timestamp, records from later on the chosen "to" day drop out. When from and to are the same day, the range shrinks to a single instant. The shift to the end of the day could move into the data layer instead, but that layer needs a look first. Tests should check that a chosen "to" date becomes midnight, that a same-day range still returns that day's rows, and that an empty box still gives DateTime.Now.